The wizard step action event types go by many inconsistent names across the designer code: Pre, PreAction, PreActions, Enter and OnEnterStep, with matching variants for exit and cancel. This makes the code hard to read and easy to get wrong. Every place should use one clear, consistent set of names for entered, exited and canceled step events.

In this file, after a grid edit the selected node's Tag is re-pointed at the step's current collection, because the edit may have replaced it. The code compares the node's EventType against WizardActionEventType.Pre to pick PreActions and against Post to pick PostActions. Anything else falls through to the cancel branch. Other files compare the same value against PreAction, PreActions, Enter, OnEnterStep and similar names for what is meant to be one entered/exited/canceled trio. I am settling on StepEntered, StepExited and StepCanceled, and renaming every use site to match.

Here that is a straight rename in the two comparisons. The branch structure stays as it is, including the fall-through to cancel. The neighbouring comment still says "Pre or Post", which is still accurate as a description. Other callers need the same rename: the descriptor choice, the editor arrays, the menus and the action creation. I still need to check that any persisted or serialized event-type values keep loading under the new names. A test should pin down that after a grid edit a node tagged StepEntered rebinds to PreActions, StepExited to PostActions, and anything else to CancelActions.